When the goods file varer1.bin exists but cannot be read (it is corrupt, truncated or in the wrong format), the program today shows the "eksisterer ikke" message and carries on with an empty goods list. The next save then writes that empty list over the file, so the stored goods are lost without warning. A file that is merely missing should still start an empty list. A file that is present but unreadable should raise an error, so its data is kept.

Today LoadVarer opens VARER and deserializes it with a BinaryFormatter using VareBinder. A bare catch turns any exception into the "eksisterer ikke" message and a fresh Vareliste. That bare catch is the cause. A SerializationException from a bad file is handled exactly like a missing file, and SaveVarer later writes the empty list over the good one. I narrow the catch to FileNotFoundException so the existing message and empty-list behaviour only happens when there really is no file. Any other failure propagates out of Hotel.Varer. I don't add a separate catch that shows a different message, because that would still leave varer as an empty list that gets saved. Throwing keeps the file untouched. With the exception now escaping, the stream opened in LoadVarer would be left open when Deserialize throws. So I wrap it in a using block, and SaveVarer gets the same treatment so a failing Serialize also releases the file.

A test should write non-list text into varer1.bin, reset the static varer field via reflection, and assert that touching Hotel.Varer, for example through MaxNr, throws SerializationException. It has to restore the original bytes and the previously loaded list in a finally, or later tests run against a broken file. I'll cache the reflected FieldInfo as a static field, since the existing test that reloads the list already looks it up inline.